The UI test classes each keep their own helper for reading a form's private field by reflection. One has a non-generic version that returns object and forces a cast at every call. Others have a generic copy, and another test still spells out the GetField call inline. These copies have drifted apart: different binding-flag order, some generic, some not. We want one shared way for every UI test to reach a form's private controls. That way the tests read the same and any change to how fields are looked up happens in one place.

In this test file, a private static Field(object owner, string name) calls GetType().GetField with Instance | NonPublic and returns the value as object. Every caller casts the result. Most calls are (UltraGrid)Field(picker, "ultraGrid") or (UltraGrid)Field(form, "ultraGrid"). The bank dialog needs (Control) for bicText and bankText and (Button) for ubOK, and the transfer dialog needs (Button) for btnTransfer. The same grid lookup appears in almost every dictionary picker callback, so the casts make up a large share of the noise.

The cause is plain duplication. The document list tests define their own private generic Field<T> doing the same lookup. The login and navigator tests call a Field<T> that is probably another local copy. One transfer test does the full reflection chain inline. No helper is shared because nobody put one where every test can reach it. UiSteps already holds the shared test helpers these tests use: Run, On, Find. So it is the natural home.

I'll add a public static Field<T>(object owner, string name) to UiSteps, with a short doc comment saying it reads a private field of a window. Then I'll remove the local Field here and in the document list tests, and point every call at UiSteps.Field<T>. The generic form wins over keeping an object-returning helper. The callers always know the type they want, and the generic one lets the grid and button lines shed their casts. I'm not going to replace these lookups with public accessors on the forms. That would change production types for test convenience, and some targets are plain strings like m_objectCode and m_link, which only reflection reaches cleanly.

Behaviour should not change. Both old variants use Instance and NonPublic, just in a different order, and the new helper uses the same pair. GetField on the runtime type still finds fields declared on that type. A private field that sits on a base class of the form's runtime type would still not be found, the same as today. A misspelled name or a moved field still surfaces as a NullReferenceException from GetValue on a null FieldInfo. A wrong T now fails as an InvalidCastException inside the helper and not at the call site, which is equivalent for a test. Value-type fields unbox fine through the generic cast, and the string fields in the navigator test work as before.

Other things need updating too. The Press helper in this file stays as it is. It reflects on Control.OnKeyDown, a method and not a field, so it doesn't fit. Once the local helper goes, I'll check whether this file and the document list file still need System.Reflection: Press and the AddRecord invocation still use BindingFlags here, so the using probably stays. The login and navigator tests should compile against UiSteps.Field, and whatever local Field they had should go so two helpers don't coexist. The inline reflection in the other transfer test goes to UiSteps.Field<Button> as well.

No new test is needed. The existing UI tests exercise the helper on every path: picker grids, the bank dialog, the transfer and delete dialogs, the login form, the navigator tree, the status bar. If they all pass unchanged, the shared lookup matches what each copy did. Worth confirming that a quick grep finds no GetField(...).GetValue lookups left outside UiSteps.